The chat-bubble helper here no longer builds: its call to the ArbitraryChatBubble constructor passes a named argument, dialoguefilename, and the compiler rejects it because no parameter has that name. The bubble should still pull its text from the "DialogueSnippets" category, so the file compiles and the snippets still show.

The helper builds an ArbitraryChatBubble with a position of Vector2.Zero, the text key, a left/right flag, a 120-frame duration, -1, bLiteral, false and the Regular tile set. It names the last argument, dialoguefilename: "DialogueSnippets". The compiler rejects that name, which means the constructor probably calls this parameter sLibraryCategory. I'll look at the constructor signature to confirm. Another behaviour already passes "DialogueSnippets" positionally in the same slot, right after ChatTileSet.Regular, so the value and its position are correct. Only the label is wrong.

I could pass the value positionally the way that caller does. I'll keep it named and switch the label to sLibraryCategory, because the name makes the string's purpose clear at the call site. The other arguments, the attach to xTransform and iAdditionalDisplayTime stay as they are. The best test is simply that the project compiles. After that, check that a bubble triggered here still shows its "DialogueSnippets" text above the owner.